The photo prices in the face-swap flow are hardcoded as 2 LOLs for a web photo and 1 LOL for a photo picked from the device. This happens in both edit tools, for the first and second photo. Changing a price means hunting down each literal, and the copies can easily drift apart. Photo prices should come from one shared definition that both tools use.

Today `EditToolForShare` sets `PhotoSelector.FirstPrice` and `PhotoSelector.SecondPrice` with `PhotoSelector.isWebPhoto ? 2 : 1` just before it loads the "2DFaceSwapper" scene. `EditTool` repeats the same expressions in its first-photo and second-photo branches. That makes four copies of two magic numbers with nothing tying them together. If the store changes what a web photo costs, every copy has to be found and edited by hand, and a missed one charges inconsistently.

I'll point all four sites at named values on the shared `Constants` class, one for web photos and one for a photo-select pick. I prefer that over moving the ternary into a helper on `PhotoSelector` because `Constants` is probably already where other LOL amounts live, and the branch on `isWebPhoto` is clear as it stands. The values must stay 2 and 1, so behaviour doesn't change. Other places that still use those literals for photo pricing probably need a look, for example wherever `FirstPrice` or `SecondPrice` are read or shown. A test should check that after an edit, `FirstPrice` and `SecondPrice` equal the web-photo value when `isWebPhoto` is true and the photo-select value otherwise, in both tools.